Elements that play the staggered entrance (fade in and lift up) vanish again when their animation ends, snapping back to hidden and offset. They should stay fully visible and in place after the entrance finishes, while still staying hidden during their start delay.

Run starts two DoubleAnimations on the element: one moves lift's TranslateTransform.YProperty from 10 to 0, the other moves UIElement.OpacityProperty from 0 to 1. Both share a BeginTime and use FillBehavior.Stop. The comment already notes that Stop hands the property back to its local value when the animation ends. Since the element stays at a lift of 10 and an opacity of 0 until the animation starts, the local values are probably those hidden ones, so it drops back out of sight on completion. One fix is to keep Stop and set the local values to their final state first. That doesn't work here: during the BeginTime delay the element would show at full opacity before its turn.

So I'm switching both animations to FillBehavior.HoldEnd and rewording the comment to match. The catch is that a held animation keeps owning the property. Any later code that sets Opacity or Y directly, such as a reset or re-hide, has no effect until the animation is cleared with BeginAnimation(property, null). Calling Run again replaces the animations, which is fine. I still need to check whether anything else resets these elements. A test should pin down three things: the element is hidden and offset during the delay, it sits at opacity 1 and Y 0 after completion, and it stays there afterwards.